The line table comes out wrong whenever the user is not in the World UCS. The header and cell text land where they should relative to the current UCS, but the grid lines are still drawn in world coordinates, so text and lines separate or sit at an angle to each other. The first column divider and the "Fill" header are also placed from the unscaled first-column width, so they do not line up with the rest of the columns once the width factor is not 1. The lines and text should form one consistent table in any UCS and at any width factor.

Right now the routine reads the current UCS matrix into `transform` and applies it to each text position when it builds its Point3d. The polylines are built from plain Point2d vertices and never touch that matrix, which the comment near the top says outright. In the World UCS the matrix is the identity, so nobody notices. In a rotated or moved UCS the text shifts while the grid stays in world space, so the table falls apart. Separately, `pline1` and the `DescBlock2` header use a bare `col1Width`. Every other horizontal measure should follow `widthFactor`, which is probably already in scope and used for the other columns, though I still need to confirm that. So the first divider and the "Fill" text sit at the wrong X whenever the factor is not 1.

For the UCS problem I could convert every Point2d vertex by hand through the matrix. But a Polyline's vertices are 2D in its own plane, so that would mean creating Point3d values, transforming them and projecting them back. That is clumsy, and it breaks if the UCS is not parallel to the world XY plane. Calling `TransformBy(transform)` on the finished entity is simpler and also carries the polyline's normal and elevation along. The loop that already sets every entity to `LYR_LineTableData` is a natural single place to do it. The call must be limited to `Polyline`, because the text entities already have transformed positions, and transforming them again would move them twice. For the width factor, the fix is to multiply `col1Width` by `widthFactor` in the two divider vertices and in the header X, so they match the other columns.

There are a few edge cases. The scale step that follows the loop, which turns the requested scale into a factor that makes the table scale units wide, probably acts on these same entities, so I need to check that it still works correctly once they are in UCS space. If it scales about the world origin rather than a UCS-relative base point, the table could drift. Any entity type added to `ents` later that is neither text nor Polyline would still get no transform, so that is something to watch. The comment near the top describing polylines as untransformed also has to be reworded so it no longer contradicts the code.

A test should insert the table in a UCS that is rotated and offset from World, and check that the polyline vertices and the text insertion points keep the same relative layout they have in World. It should also run with a width factor other than 1 and assert that the first divider's X and the "Fill" header's X follow `col1Width*widthFactor`. Finally, it should confirm that text positions are not transformed twice.